Two buffer copies misbehave. A merged data buffer with no main part does not take on the buffer it copies from. Copying into a signal from a start point counts the requested number of points, not the points left in the source, so the count is wrong. Both need to be correct and covered by tests.

A MergedDataBuffer can be built with a null first part and only a middle buffer. When CopyFrom is called on it, I expect the merged buffer to take the source buffer itself as part 0. Its current handling of a missing main part probably fails that. DSPSignal.CopyFrom with a start point has a similar problem. With a 10-point source, start 4 and a requested count of 10, only 6 points actually exist past the start. The signal's NumberOfPoints should be 6, not the requested count, and the first value should be the source's element 4. I want the count clamped to what remains, rather than rejecting the call, because callers pass generous counts and still expect CopyFrom to return true.

The fixes belong in the buffer and signal code, which I still need to check. In this test class I add two facts. The first asserts that CopyFrom returns true and that GetBuffer(0).Buffer is the same reference as source.Buffer, which shows adoption rather than a copy. The second asserts the return value, the count of 6, and that Data[0] equals 4.0, which shows the offset is applied as well as the clamp.